Changing the bullet's base angle in the inspector or at runtime does nothing visible until some other shape setting also changes. Adjusting the base angle alone should rebuild the mesh right away, so the shape always matches its settings.

UpdateMesh rebuilds only when one of its cached inputs differs from the current value. Those inputs are scale, frontAngle, backAngle, distGain, backDist and frontDist, each with a matching last* field. baseAngle has no cached copy and is not in the condition, so changing it alone never triggers a rebuild. The stale mesh stays until an unrelated field moves. I am assuming the rebuild body actually uses baseAngle. That part of the method still needs a look to be sure.

The fix follows the existing pattern. I add a lastBaseAngle field, compare it in the condition, and update it alongside the other caches after the rebuild. I'm not replacing the caching with an unconditional rebuild, because skipping work is the point of the check. lastBaseAngle starts at 0, so if baseAngle also starts at 0 it adds no rebuild of its own on the first call. A test should change only baseAngle and check that the vertices update. It should also check that a second call with nothing changed leaves the mesh as it is.